The query-parameter enum types for the subscription availability item request are resolved from the shared Models namespace, and the same holds for several other endpoints. Generic names like GetIncludeQueryParameterType mean something different for each endpoint, so one global type cannot describe the allowed values correctly. Each endpoint's query parameters should use enum types scoped to that endpoint's own namespace. Callers then get the right set of values for the request they are building.

Right now the GET query parameters class for the subscription availability item points FieldssubscriptionAvailabilities, Fieldsterritories and Include at types under Apple.AppStoreConnect.Client.Models. Include appears twice, once in the nullable-enabled branch and once in the older-framework branch. Names like GetIncludeQueryParameterType and GetFieldsTerritoriesQueryParameterType are not unique across the API. One shared Models type either mixes values from several endpoints or reflects whichever endpoint was generated last. That is the root problem. I'm moving each reference to the matching type in Apple.AppStoreConnect.Client.V1.SubscriptionAvailabilities.Item, so the namespace gives the endpoint context. The AppCustomProductPageVersions builders suggest a second option: nest the enums inside the request builder class. I'm not using that. Those builders are themselves moving to namespace-level types, and I want one shape throughout, so I'm going with namespace scoping.

The related changes all follow the same rule. The availableTerritories sub-builder gets its own Fieldsterritories type, and BetaFeedbackCrashSubmissions, BetaCrashLogs and AppCategories' Parent get their own types too. The enum definitions in each namespace still need checking. Whatever code serializes these enums to query strings probably needs a look too. A test should build the subscription availability item GET request with include and fields set and assert that the URL carries the expected values. It should also show that the type used for Include here is not the one used by another endpoint. Both preprocessor branches of Include must compile.